When a quote that is already bound goes through bind a second time with the same payment token, the caller only learns that the call failed. Nothing says why, and nothing points to the policy that already exists. The repeat bind should return a single message that names the policy number from the first bind, so an agent or customer who retries can find the existing policy instead of starting over. The shared-client tests should check for that message. Several over-long lines in the same tests should also be tidied, and the malformed-ZIP check should stop calling the service twice.

The end-to-end bind test rates a quote, gets a payment gateway token, and binds. It then checks the e-signature status and binds again with the same token. Right now the only check on that second call is that `Successful` is false. That passes for any failure: a gateway error, a validation problem or an exception would all satisfy it. It also says nothing about what the user sees. A retry is a normal thing to happen, for example after a double click or a timed-out response, so the useful answer is "this quote is already bound as policy X", not a bare failure.

The test will require that the second `ProcessBindAsync` returns exactly one message, via `Messages.Single()`, and that this message contains `bind.Data.policyNumber` from the first bind. `Single()` matters. It pins down that the duplicate case produces one clear message and no stack of generic errors. Matching on the policy number with `Contains` and not the full text leaves the wording free while still proving that the existing policy is identified. I am not keeping the `Successful` assertion. The message is the behavior I want to lock in. Whether a repeat bind counts as success or failure is a separate question, and I am not settling it in this test.

The service side has to produce that message. The bind path probably needs to notice that the quote or token already maps to a bound policy and return its number before it attempts any payment work. I still need to look at how the real and fake quote services track completed binds, because the test runs through the shared client and both may need to agree. The unpaid-token case must not change. The next test still expects exactly "No payment was made for this quote." as the single message. The duplicate check should only fire when a policy actually exists, and a token that was never paid must keep its own message.

In the ZIP validation test, the malformed-ZIP assertion currently calls `ValidateZipCodeAsync("3313A")` twice, once for `Successful` and once for the message. That is wasteful. It also could compare fields from two different responses if the service ever stops being deterministic. I will call it once, keep the result, and build the tuple from that single response. The expected values stay `(false, "A ZIP code has five digits.")`.

The rest is readability. The `QuoteVehicle` initializer in `RatedQuote`, the `GetPaymentGatewayURLRequest` construction, and the two long `ProcessBindRequest` lines in the unpaid and MVR-refer tests are hard to read on one line. I will move the object initializers onto their own lines or pull the requests into named locals such as the unpaid and paid requests. Those tests keep the same values and the same assertions. The declined-bind test still asserts `bind.Data.isDeclined`, and the unpaid test still asserts its exact message.

To verify, the full bind test has to pass against the updated service. The first bind succeeds. The e-signature URL contains the policy id. The repeat bind yields one message naming the policy number. The unpaid and MVR-refer tests must behave exactly as before, which shows the restructuring did not change their meaning.